When I pick a different company (or reload invoices) while I'm on a later page of the invoice grid, the grid shows that old page number for the new company, but the page counter says page 1. The grid should always start on page 1 for a fresh load, so the rows and the counters agree.

In the company-selection handler, the code calls GetInvoicesByCompany with _currentInvoicePage before resetting it. The query therefore runs with whatever page the user was last on, binds that result to invoiceDataGridView through a SortableBindingList, and only then sets _currentInvoicePage to 1. The counters then describe page 1 while the grid holds another page. The fix is to reset the page to 1 before the query, so the fetch, the grid and UpdateTotalPages all work from the same page. I don't want to change the service or add a separate "first page" call. Reordering the one assignment keeps the existing flow.

The background loader elsewhere has the same ordering bug around its Invoke-bound grid update. The same reorder applies there. In this handler an exception, including no company being selected, is still swallowed by the empty catch, and the grid keeps its previous contents. A test should select a company, move to page 2 or later, switch companies, and check that the service was asked for page 1 and the page label reads 1.